All the Outlook and Word COM references that the add-in picks up are released through a project-level `ComObject.Release` helper rather than the standard interop release. This covers explorers, mail items, inspectors, folders, Word ranges, documents and recipients. Every one of these release points should call the framework's own COM release directly, in this file and in the others that do the same work. The release then behaves the same everywhere and matches the interop documentation. Readers no longer have to look up what the wrapper does. The timing of releases and which objects get released must not change.

Today every `finally` block here releases its COM reference with `ComObject.Release(x)`, each guarded by a null check. That covers the active explorer, the selected `mailItem`, the `inspectorMailItem`, and the conversation root. The root is released only when it is not the same object as `mailItem`, so the shared case is not released twice. I want each of these to call `Marshal.ReleaseComObject` instead, which drops the runtime-callable wrapper's count by one. The type name `ComObject` is also probably easy to confuse with framework types of the same name. I will keep every guard exactly as it is, including the null checks and the `ReferenceEquals` exclusion for `rootMailItem`. The order also stays: inspector item first, then mail item.

The simplest alternative is to keep the helper and fix or rename it. That still leaves a private indirection whose behaviour each reader has to check. Calling the framework method keeps release semantics in plain view at every call site. Before switching, I still need to look at what `ComObject.Release` actually does. If it swallowed exceptions, these `finally` blocks could now throw, because `Marshal.ReleaseComObject` raises `ArgumentException` for anything that is not a COM object. If it looped down to zero, callers that relied on a final release would see a different count. I also need to confirm that each file imports `System.Runtime.InteropServices`.

The same swap has to happen in the UI, Email and InlineResponse files. Once no caller is left, the helper can probably go. A test should check three things. Each obtained object is released exactly once. Null references are skipped. When the conversation root is the selected mail, only one release happens. An exception inside the `try` body must still lead to every obtained reference being released.